GetSelritiaUser stores the user under two local names, tmp and use, and reads from one while writing to the other. That makes it hard to tell which object gets the ID. It should use one clearly named variable and keep its behaviour unchanged, in line with the wider cleanup of vague names such as tmp and a.

Right now the method takes User.SelritiaUser into tmp and copies it into use. It assigns use.ID from a scalar lookup on Username "selritia", falling back to 0. It then checks tmp.ID, inserts through tmp.ToInsertBuilder() when that is 0, and returns tmp. This only works if tmp and use refer to the same object. User is probably a reference type, so they do. I should confirm that, because if User were a struct the current check would read a stale copy, and merging the names would change behaviour.

I'll collapse the two locals into a single variable named user and leave every call and the ?? 0 fallback untouched. Renaming alone would keep both aliases, so merging them is cleaner. This matches the other renames in this sweep, such as typeIDs, pictureName and bounds. A test should cover both paths. When the selritia row exists, the returned ID equals the looked-up value and no insert runs. When it is absent, an insert is issued and its result becomes the ID.